The signoff-decision code calls several `TaskViewModelUtils` string checks as if they were extension methods on `string`. The build now expects those helpers to be called as ordinary static methods. The code should compile again, with decisions classified and group/role matched exactly as before.

Right now the loop over signoffs picks a decision type from `userOrRPString`. If `IsCurrentUser()` is true it builds a `DecisionForCurrentUser`. Otherwise, if `IsSignoffResourcePool()` is true, it goes down the resource-pool path, which fetches group membership lazily. The group check ends with `groupMemberGroup.IsMatchedGroupRole(...)`. All three are written with extension-call syntax on strings. Since the helpers are moving to plain static form, those call sites will no longer resolve. I'll call them explicitly through `TaskViewModelUtils`, with the receiver passed as the first argument. This also makes it plain where the logic lives and keeps these checks off every `string`.

The order of arguments is the risky part. `IsMatchedGroupRole` takes the member group, member role, signoff group and signoff role, in that order. Swapping any two would quietly change which signoffs count as matches. In the other file, `CallPerformSignoff` now gets `InnerObject` cast to `ModelObject`, which probably reflects a narrowed parameter type. Other callers of these helpers across the project still need a look. A test should pin down all three branches: current user, resource pool, and neither. It should also check that a pool matches on group and role only, whatever user part the signoff name has.